Under Mono, double-clicking a box's name label in the user check mode picture list does not open its picture view. The first click selects the box, and the label moves with the selection border, so no double-click ever arrives. A quick second click on the label should open the view, as it does on Windows.

The item's click handler toggles UserSelected on every single click and then calls UserClickAction. The picture view only opens from label_name_double_click. On Windows that works. Under Mono, though, the first click draws the selection border and shifts the label, and the toolkit then delivers two plain Clicks instead of a DoubleClick. I can't fix that at the event-source level. So I'll time clicks on labels myself: I store the time of the last label click, and if the next label click comes within SystemInformation.DoubleClickTime, I call label_name_double_click and return without toggling the selection again.

A click on any non-label part resets the stored time to DateTime.MinValue. That way a click on the panel followed by a click on the label doesn't count as a double click. The existing DoubleClick path stays wired and still works wherever the platform raises it. The test should click the name once, check that box.UserSelected is true, then click again and confirm the picture dialog opens and 删除图片 deletes the file.